The map-export integration test still carries debugging leftovers. It redirects console output to a fixed file under /tmp. It keeps its temporary directory whenever a KEEP environment variable is set. It also asserts that nothing was written to the map directory, which is not what the test is meant to check.

Its depth fixture is also too small: a single 4 m × 4 m area. That is probably not enough to reliably produce the DTM raster and vector tiles the test expects.

I want the test cleaned up, with a depth survey that covers a more realistic patch of the harbour.

Right now the test builds a dtm Document with settings of 8 and 0.5 and adds one empty area at point (744800, 13182400). It fills that area with 64 LAVd depths running from -5.0 downward. The comment calls this 4 m × 4 m of depths. That seems to fit eight cells per side at 0.5 m, with the point coordinates probably in half-metre units, since 744800 × 0.5 gives 372400, the quay's easting. The orthophoto next to it covers 20 m × 20 m. So the depth data is a tiny speck, likely too small to yield the .png and .pbf DTM tiles the later assertions look for, or at best a fragile fit.

My fix is to lay out 64 areas in an 8 × 8 grid. Each area is offset by 8 units per step in X (i % 8) and Y (i / 8), so the areas sit side by side with no gaps. Each one gets the same depths array through SetContent, with the same timestamp and zero arguments as before. That makes 32 m × 32 m, starting at the same corner and covering the quay and orthophoto footprint, and I update the comment to match. I could enlarge a single area instead, but the area size comes from DocumentSettings. Tiling several areas also exercises the multi-area path, which a real survey would hit. Reusing one depths array is fine because each call copies from it with an explicit offset and length.

The rest is cleanup. I drop the StreamWriter that hijacks Console.Out into a hard-coded /tmp file. It leaks a handle, overwrites shared state for other tests, and leaves output in a global location. Dispose should always delete _Dir, with no KEEP escape hatch, so runs don't leave temp trees behind. I also drop the closing assertion that vm.MapDirectory does not exist. It makes a claim about where the export writes that this test has no business pinning down, and it probably doesn't hold once the export actually produces output.

The test should still show that ExportMapIfNecessary returns true, that the DXF output contains .pbf vector tiles, and that the DTM output contains both .png and .pbf tiles. That should now hold with the larger, contiguous depth grid. I should check that the grid's extent lines up with how the exporter handles tile boundaries. Other tests probably don't rely on KEEP, but that's worth a quick search before I remove it.